Once a DayOfWeekLook has been deserialized, later changes to its Appearance or HeaderAppearance no longer reach the owning look. The calendar does not repaint or mark itself dirty as it does for looks built in code. Deserialized looks should notify their owner of these changes the same way.

In the deserialization constructor, the serializeAppearance and serializeHeaderAppearance cases swap this.appearance and this.headerAppearance for new AppearanceHolder instances returned by Utils.DeserializeProperty. Nothing subscribes to those new holders. Their SubObjectPropChanged events therefore have no listener, and property changes on them never reach SubObjectPropChangeHandler and so never get passed up to the owner. Looks created in code probably hook the event where the holder is created, so only the deserialization path misses it.

The fix is to attach SubObjectPropChangeHandler right after each assignment. I guard it with a null check because DeserializeProperty may give back null. I hook the event inline rather than pushing the work into a later owner-attachment step, so the event wiring stays next to the assignment. DayLook and the other look class with a dayAppearance have the same problem, and I am fixing them the same way. A test should round-trip a look through serialization, change a property on its Appearance and on its HeaderAppearance, and check that the owner receives the change notification.